Several methods declare a local array, initialise it to null or leave it unassigned, and then assign it on the very next line. This two-step pattern is noisy and makes the code harder to read. These locals should be declared where they are first assigned, with behaviour unchanged.

In the DHCP start-up block, getDHCP is declared and then filled from Process.GetProcessesByName("dhcpsrv") on a later line. In the init-config parsing and in ExtractHwInfo, initConfTextBuf and hwInfoStrBuf are set to null and then straight away replaced by the result of Split on ';'. The null value is never read, so it is dead. I want each of these to be a single declaration with its initialiser. That keeps the same type and scope, and the first two locals stay inside the same try blocks, so exception handling is not affected. I am not switching to var, because the explicit array types match the style of the surrounding code.

Nothing else depends on these locals having been null. The Split calls and the later indexing stay exactly as they are, so any edge cases with short input behave the same as before. The same cleanup is worth doing in the related test-step and record files too, where the pattern repeats. Because this is a pure refactor, the existing tests for config parsing and hardware-info extraction should still pass without changes. The point of those tests is that field order and the splitting on ';' stay the same.